In Library › I/O, a signal type can't be linked to an I/O type by dragging it onto the type's row. A type needs to list its allowed signal types. Dropping should link it once. Deleting it from under the type should only unlink it, so the signal type stays in the company standard.

Today IoSignalType is only a FentavexOid with IIoSignalType and ICopyable. It has an InUse check and an OwnerDefinitionId taken from CompanyStandard, but it doesn't take part in the linking machinery. The screen also sets up the type tree with DragDropMode.Move and the signal grid with Copy, so a drop doesn't create a link. To fit the existing ManyToManyLinker pattern, both IoType and IoSignalType have to be ILinkedManyToMany, and each has to expose GetOwner() returning its CompanyStandard as the ILinkedOwner.

The link rule itself goes with the other linker strategies. It picks IoSignalTypes or IoTypes depending on the sender, it refuses CanBeUnlinked so the standard keeps the signal type, and it needs a Ninject binding. I'd rather do this than write bespoke drop handling in the controller. The modes have to change to CopyFromDetail and Drag. The test should pin down several things: the first drop links, a repeat drop is rejected, and deleting from the detail view leaves zero links but keeps 4-20mA stored.